The setting message box accepts an OkCancel button value, but today it shows only a single close button, the same as every other non-YesNo value. Callers that need a real OK/Cancel confirmation can't get one. OkCancel should show both OK and Cancel buttons. OK should return an Ok result, and the "don't display again" checkbox should be honored on OK.

Right now only YesNo takes the two-button layout. Every other value, OkCancel included, goes through the default path. That path hides OkBtn with Hidden rather than Collapsed, so the single close button keeps its right-hand position, and that button returns Ok only when the value is Ok. OkBtn_Click always sets the result to Yes. The show method reads the DontDisplayMessageCheckBox only when the result is Ok, so an OK/Cancel dialog would never save that checkbox.

I'll give OkCancel its own case with OK and Cancel labels. Cancel keeps the existing CancelBtn behavior and returns No, the same as the close button. OkBtn_Click needs to return Ok for OkCancel and keep returning Yes for YesNo. That way the existing check on the Ok result covers OkCancel's OK without any change to that logic. Focus rules already depend on OkBtn being visible, so they should pick up the second button. I still need to update the enum summary and the comment next to the checkbox check. Tests should confirm that OkCancel's OK returns Ok and saves the checkbox, Cancel returns No and ignores it, and YesNo still returns Yes.